An effect whose file has no animator, including a missing file that yields an empty object, currently has a null AnimatorComponent. Every caller drives the animator, so those effects throw. Every loaded effect should have a usable animator, even one with nothing to play.

Right now the constructor takes the first EmbeddedAnimatorComponent from gameObject.AllComponents and otherwise leaves AnimatorComponent null. The doc comment says that null means "an effect without animation." That isn't how it's used: callers drive the animator directly and don't check for null. An effect file without an animator, or a missing file that produces an empty object, then fails at the first call. I could add null checks at every call site. I'd rather make the property non-null whenever a GameObject exists. When no animator is found, I attach one with AddComponent<EmbeddedAnimatorComponent>(IntPtr.Zero). It has nothing to play, and that is the behaviour we want.

If gameObject itself is null, the null-conditional operators still leave the property null. I'm not covering that case here. The doc comment also needs updating to describe the new guarantee. A test should load an effect from a missing path and check that AnimatorComponent is non-null and that driving it doesn't throw. It should also check that an effect which already has an animator keeps that same instance.